The two `FileDownloadForPublishAsync` helpers name their parameters with a leading underscore: `_config`, `_proxy` and `_servers`. That prefix is the field convention, so inside the method bodies the parameters read like class state. This is misleading when reviewing the publish download code. The parameters should follow normal C# parameter naming and keep the same meaning, with no change in behavior.

In this file, `FileDownloadForPublishAsync` takes `_config`, `_proxy` and `_servers`. It reads `UploadPath`, `PrevServerUrl` and the four proxy fields from them, and passes `_config` to `PublishFileTransfer.ToRelativePath`. The sibling overload in the other utility takes `_config` and `_proxy`, and it also reads `PrevServer` from the config. I am renaming them to `config`, `proxySetting` and `servers`. I choose `proxySetting` over plain `proxy` so the name matches the `ProxySetting` type here and stays uniform across both overloads, even though one of them is typed `ProxyConfig`. I leave the local `_host`/`_port`/`_username`/`_password` variables in the other method alone. They are locals, and renaming them too would widen the change for no gain.

This is purely a rename, and every use inside each body has to move with it. Positional callers are unaffected. Any caller that passes these arguments by name, for example `_config:`, would break at compile time, so I still need to search for named-argument usages. No logic changes: the null fallback for `servers?.PrevServerUrl`, the blocked-file check and the directory creation stay as they are. The existing tests should pass unchanged. A compile of the whole solution is the real check here.